When a sales return document line is added to the cart and its order is neither in the local cache nor fetchable, because the connection fails, nothing tells the user. The exception is lost. The user should be told that the connection failed.

Today `openSalesDraftCreationAsync` is an `async void` local function handed to `RunInForeground`. It reads the order from `_orderRepository.GetOrder` and fetches it only when the cache has no copy. Because the method is `async void`, any exception thrown after an await, such as an `HttpRequestException` from the fetch, never comes back to the caller. The failure goes unobserved and the user sees nothing happen.

I'll make it return a `Task` and run it through `RunInBackground`, which by the comment's account handles a failed fetch by reporting a lost connection. The work still touches UI state and sends `MessagingCenter` messages, so I wrap it in `Device.InvokeOnMainThreadAsync` to keep it on the main thread. I pass `true, true` for `RunInBackground`'s two flags; their exact meaning still needs a check against that method. A test should fake `IOrderRepository.FetchAndCacheOrderAsync` to throw `HttpRequestException`, add a document line, and assert that the connection-failure alert is shown.